Assigning from an array element that cannot be read, such as a missing array, an empty array or a bad index, either stores the boolean false into the target variable or crashes. The statement should fail with -1 and leave the variable's existing value unchanged.

The element getter reports each error with LibMsg.ShowErr and then returns the boolean false. Those errors include no such array (14122), an empty or null obj (14130), an unparsable index (14131), an out-of-range index (14132) and a null slot. The caller only guards on objVar != null, so false passes that check and McVarSet writes it into the variable as a value. When the lookup throws, objVar is null and the later objVar.ToString() throws. The array set-value path calls ToString() on BasicArrayObjGetValue's result in the same way. Another getter returns false on its empty-array path but null on its other error paths.

I'll make every error path return null and switch both ToString() calls to ?.ToString(). Checking for false at the call sites would be the other option, but false can be a real element value, so null is the only clear marker of failure. Any other callers that compare these results against false still need a look. The test should show that a zero-size array still creates successfully, and that reading none[0].volt afterwards returns -1 and leaves w at its earlier "4.5".